The weapon catalogue (the Category panel in the town UI) does not record which weapons the player has owned. The weapon currently equipped, and each weapon listed in the blacksmith's inventory, should count as unlocked there. Otherwise the collection stays blank for weapons the player plainly has.

BlacksmithSys knows about every weapon the player holds. The refresh routine loads currentWep through Base64.GetCurWep() and sets its icon and translated name. The list-building loop fills wepLists and turns on a wepSlot for each relativeIndex. Neither one tells the Category component anything, so the catalogue has no way to learn about these weapons. The simplest fix is to report at the two places where ownership is already known. I will look up UGUI/Category and call unlockWeapon with currentWep.relativeNo on refresh, and with relativeIndex in the loop. That avoids a separate pass or a second copy of the weapon data.

I still need to check a few things. unlockWeapon should be idempotent, because both paths can report the same weapon. The object has to be named Category and sit directly under an object named UGUI. It must exist before BlacksmithSys runs, or GameObject.Find returns null; the scene setup probably needs to build it. A test should open the town and then confirm that Category marks the equipped weapon and every listed weapon as unlocked.